Sending mail with attachments is unreliable. When the SmtpClient route fails and the helper falls back to CDO, the mail is sent without any of the files the caller passed in, and the caller is still told the send succeeded. Once the CDO flag is set, every later send drops attachments too. On top of that, the mail message and client objects are never released, so attachment files can stay locked after sending. Attachments should arrive on whichever route delivers the mail, and files should be released once sending is done.

Right now the bool-returning send helper passes `files` only to `SendSmtpClient`. If that call returns false, or `IsCDO` is already true, it calls `SendCDO`, which has no files parameter, so every attachment is silently lost. A comment near that call even says so: attachments travel only on the SmtpClient route. On Windows 7 the SmtpClient send sometimes fails and the fallback is hit, so users on that path never get their files. Separately, `SendSmtpClient` calls `client.Send(message)` and the async variant calls `SendAsync`, and neither disposes the `MailMessage` or `SmtpClient`. Attachment streams stay open, which probably keeps the files locked.

I'll give `SendCDO` an optional `IList<string> files = null` parameter, so existing callers that pass nine arguments keep compiling. When files are given, each one becomes a `System.Web.Mail.MailAttachment` on the CDO message. The fallback call then forwards `files`, and the stale comment goes away. I'm not adding a second overload because one optional parameter keeps a single code path. For the synchronous SmtpClient send, wrapping client and message in `using` releases them on both success and exception. For `SendAsync` I can't dispose right after queuing, because the send is still running. So I'll hook `SendCompleted` and dispose the message and client in that handler.

On edge cases: a null `files` must leave CDO behaviour unchanged. A path that doesn't exist will make `MailAttachment` throw, and that exception probably falls into SendCDO's existing catch and comes back as false, which is worth a look. A test should check that a forced fallback to CDO still carries the attachments, that the files can be deleted after a synchronous send, and that a CDO call without files still works.